The menu tests carry scenario codes in their names and in the class comment: J1 through J8, with one test even named J3_J4_. These codes point into a numbered checklist that the names alone do not explain. When that numbering moves, or when a reader has no copy of the list, the prefixes mislead or mean nothing, and they make the test runner's output noisy. The test names should describe only the behaviour they check. The class comment should still say what the tests cover: the main menu, the loading screen and the storyboards.

Every test in MenuTests starts with a code such as J1_, J5_ or J8_, and one carries two, J3_J4_NamingANewSlotLoadsTheFirstStoryboard. The class comment maps the same codes to areas: the main menu is J1–J6, the loading screen J7 and the storyboards J8. After each prefix the name already reads as a plain sentence about behaviour, for example SplashEndsWithTheStartButton, DeletingASlotAsksFirst or LoadingWaitsLongerOnLevelsTwoAndFour. The prefix adds nothing a reader can use without some outside list that maps letters and numbers to scenarios.

That dependence is the real problem. The codes tie these tests to a numbering kept elsewhere, and the tests can outlive it. Several names also share a code: J4, J5, J7 and J8 each appear on two tests, and the J4 tests cover different paths, a new slot going to the storyboard and an old slot going to level select. So the code is not a stable ID for a single test either. It groups loosely, and the class comment already does that grouping in words.

I could keep the codes and explain them in a comment, or move them into an xUnit Trait so the runner can filter by scenario. Either choice keeps the dependence on the outside numbering, which is what I want to remove. Plain descriptive names are the simplest result. The comment above the class keeps naming the three areas in words, so a reader still sees what the file covers. The slot-coordinate comment and the note about saving on quit stay as they are, because they describe the tests, not the numbering.

The rename has to keep names unique within the class. Dropping the prefix from the two J5 tests leaves DeletingASlotAsksFirst and ASlotDeletedBeforeQuittingIsGoneFromTheFile, which still differ. The same holds for the J7 and J8 pairs. I also need to make sure no remaining name starts with a bare underscore or a digit. Every name left after the prefix starts with a capital letter, so all of them are valid C# identifiers. The bodies, the [Fact] attributes and the helpers such as OpenMenu stay exactly as they are. Only the identifiers and the leading comment change.

Other test classes may use the same style of prefix, so they probably need the same treatment for the suite to read consistently. Any CI filter, test playlist or documentation that selects tests by fully qualified name, or by a pattern like J7_*, would break silently. It would then match nothing rather than fail, so I should search the project for those strings before I rename. Anything that greps test output for the codes needs the same check.

No behaviour changes, so there is nothing new to test. What matters is that the suite still finds and runs the same number of tests in MenuTests, and that they pass as before. After the change I will list the discovered tests to confirm the count is the same, that each name reads cleanly, and that no J-code is left in this file's names or comments.